The EOF analysis view opens its eigenvalue spectrum plot in Form_eigen_spectrum_plot_EOF, while SSA results use a different spectrum window. Users should get the same spectrum plot window for EOF results as for SSA results. This applies to both places that open the plot, and to both the percent-variance view and the raw-eigenvalue view. The spectrum series and its error bars should still be passed in as they are today, so the plotted data does not change. Only the window that shows it changes.

Right now this form opens a Form_eigen_spectrum_plot_EOF in two places. One is inside a conditional block near the top. The other is a handler that returns early once it has shown the percent-variance plot. Each place picks a pair of series by EOF_plot_percent_variance. When it is true, it uses selecteddataseriesname_EOF_output_spectrum_normalized with its normalized error series. When it is false, it uses the raw spectrum and error series. Every call passes this.datamaster, the constant arguments 0 and 1, and this as the owner. The request is that EOF spectra show in the SSA spectrum window.

The simplest route is to construct Form_eigen_spectrum_plot_SSA in the same spots with the same argument list. Series selection, the percent-variance branching, the early return and the Show() calls all stay the same. That only works if the SSA form has a constructor taking the datamaster, a series name, two ints, an error series name and an owner form. It must also accept this form's type as the owner, or a base type of it. I still need to confirm that constructor, and what the SSA form does with the owner. If it calls back into the owner expecting SSA-specific members, the EOF form would break there. In that case the SSA form probably needs to change too.

Another option is to keep the EOF form and copy the SSA window's behaviour into it. That leaves two nearly identical windows to maintain. I'd rather route both analyses to one window. Once nothing references Form_eigen_spectrum_plot_EOF, it can probably be retired, but I should search the project for other uses first. A test, even a manual one, should open the spectrum from both entry points with EOF_plot_percent_variance on and off. It should check that the SSA window appears with the expected series, error bars and axis scaling.